The championship bracket screen shows each match as a single team slot. That slot holds only the winner, or the second team if the match is unplayed, plus a combined "3:1" or "VS" label. Players can't see who faced whom in the first round, and the losing side of each match disappears. The bracket should show both teams of every match side by side, each with its own score, or "VS" before the match is played. Later rounds should stay hidden until the cup reaches them, as they are today.

Right now the window loop in ChampionShipWin treats teams[i], scoresLable[i] and lineSprites[i] as one-per-match. It reads cup[i] and shows match.teamIdx1 only when the match is played and score1 beats score2, otherwise teamIdx2. It writes "score1:score2" or "VS" into one label. Round visibility uses i < 4 for the first round and i < 6 for the semi-finals, against state thresholds 0, 3 and 6. The bracket view therefore has no place for the second team.

I'm switching to two slots per match: slots 2i and 2i+1 are the two sides of match i, so the loop reads cup[i / 2]. The even slot shows teamIdx1 with score1, and the odd slot shows teamIdx2 with score2. Each shows "VS" when the scores are equal. The round thresholds double to 8 and 12 while the state cutoffs stay the same. Lines stay one per match, so I only touch lineSprites[i / 2] from the even slot, still bounded by the lineSprites length. The view's teams and scoresLable arrays have to grow to match, so the prefab and any HideIdx use still need a look.

The tests in ChampionshipTests index slots directly, so they all need to move to the new layout. For the normal cup, slot 0 now shows a real team with logo "m1", the old slot-1 team moves to slot 3 with "VS", slot 7 is the last visible first-round slot, and slot 8 is hidden. For the death cup, the 3:1 match splits into "3" in slot 2 and "1" in slot 3. The tests should also pin that slots 8 and 11 are visible and slot 12 is hidden, and that a semi-final side (slot 9) carries the same logo as a first-round team (slot 3), which checks that later rounds draw from earlier entrants.